The slip-resistance setting in the connection design code carries the unclear name "aldador". It appears as the enum SlipResistanceAldaDor, the design-parameter property SlipAldaDor, and the parameters and comments in the builders' load filters. The concept is the limit state at which slip resistance is checked, either Serviceability or Ultimate. The naming should say that across all design codes (EN, IS, NZS, AASHTO), so anyone reading the splice load filters or setting design parameters understands what the option means. Filter behaviour must not change.

In this builder, IsValidLoadForSplices decides whether a load case applies to a capacity check. For capacity 28 it accepts a load in two cases: its DesignLoadType is Service and the slip setting is Serviceability, or its type is Ultimate and the setting is Ultimate. Every other capacity takes only ultimate loads. The slip setting comes in as a value of type SlipResistanceAldaDor. The four splice builder methods pass it in from designParameters.SlipAldaDor inside the lambdas they hand to EN1993_05_DesignObjects. Two of those methods convert loads into MemberDesignLoadsShearConnectionsEN and two into MemberDesignLoadsMomentConnectionsEN. The comment above capacity 28 also says "slip aldador".

The logic is fine. The naming is the problem. "Aldador" is an unclear word, and the two enum members, Serviceability and Ultimate, show that the value is a limit state. Code that pairs a load type with a limit state reads much better when the names say so. The same name appears in the IS, NZS and AASHTO builders, so this is a cross-cutting rename, not a local fix.

I'll rename the type to SlipResistanceLimitState and the property to SlipLimitState, and call the parameter slipLimitState. I'll keep the members Serviceability and Ultimate unchanged, since they are already clear. I considered a local alias or leaving the type and only renaming the parameter, but that would leave the design-parameters API and the other builders with the unclear term. It is also better to change the declaration once and let the compiler find every use than to leave mixed vocabulary behind. I'll also fix the comment that says "slip aldador". In the AASHTO builder, the word "pelrimex" in a summary comment is equally unclear, and I'll replace it with "IDs" while I'm there.

The behaviour of each filter must stay exactly the same. Here that means capacity 28 still matches Service with Serviceability and Ultimate with Ultimate, and every other capacity still takes only ultimate loads. In the IS builder, capacities 44 and 45 keep their pairing of Service and Design. Their unparenthesised && and || expression is unaffected by a rename. In the NZS builder, capacity 17 keeps its pairing. In AASHTO, slip checks 8, 20 and 118 and flange checks 100 to 103 keep their DC and LLPlusI gating. The lambdas still read designParameters.SlipLimitState at call time, and the casts of Loads.LoadType[loadID] to DesignLoadType remain as they are.

Beyond these builders, the enum declaration, the design-parameters property and everything that sets or serialises it still need checking. That includes UI bindings, persisted settings or files that might store the property or enum name as a string, and any reflection-based mapping. Those spots are where a rename could silently break compatibility, so I'll search for every "AldaDor" and "aldador" spelling across the solution rather than rely only on the compiler.

A test should fix the truth table of IsValidLoadForSplices for capacity 28. It should cover both load types against both limit states, where only the two matching pairs return true, plus a non-28 capacity, where only Ultimate is accepted. Similar tables for the IS, NZS and AASHTO filters would show the rename left behaviour unchanged. If the setting is persisted anywhere, a round-trip test that loads stored parameters into SlipLimitState would catch any naming break.